The enter handlers for the card number and payment amount text boxes cast each TextBox to IWin32Window before passing it to ToolTip.Show. The cast is redundant and clutters otherwise simple handlers. The code should be cleaner, and tooltip behaviour must stay exactly as it is.

When CardNoTextBox or PayMoneyTextBox gets focus, its Enter handler sets infoToolTip.ToolTipTitle. It then calls infoToolTip.Show with a hint string, the text box cast to IWin32Window, the box's Width and Height as the offset, and a 3000 ms duration. A TextBox is a Control, and Control already implements IWin32Window. So the cast is an implicit reference conversion that the compiler would insert anyway. It probably comes from an earlier habit or a generated stub, and it adds nothing except noise.

I'm dropping the cast in both handlers and leaving everything else as it is: the titles, the hint text, the offsets and the duration. The same Show overload still resolves, because the argument still converts to IWin32Window, so overload resolution and runtime behaviour don't change. No other code needs to change. This is purely a readability cleanup, so there is nothing new for a test to pin down beyond the build succeeding and the tooltips still appearing as before.